The tree-update code in the RunModule driver still relies on the separate Sdk_orion namespace. It names its core tree object types (Pult, PultReader, DeviceBase, DeviceChild) through it and imports it in a using directive. The driver's own tree classes are meant to live in RunModule, so this dependency must go. The update code that compares a reported pult against the core pult should work against the RunModule tree types, with no outside namespace. The aim is for the driver to build without the old SDK namespace while keeping the same update behaviour for pults, readers, devices and children.

Right now this file imports Sdk_orion and fully qualifies every core tree type with it. GetUpdatePultMessages takes an Sdk_orion.Pult. It checks for reader #1 with FindFirstChild<Sdk_orion.PultReader>, matches reported devices to existing children by address through FindFirstChild<Sdk_orion.DeviceBase>, and builds TreeDeviceInfo from the results. GetUpdateDeviceMessages takes an Sdk_orion.DeviceBase. When the device type differs, it recreates the device under intellectDevice.GetParent<Sdk_orion.Pult>().CoreId. CreateChildren looks up existing children with FindAllChildren<Sdk_orion.DeviceChild>, filtered by OrionType == type, where type is a DeviceListParser.ChildType.

The need is to cut the driver loose from Sdk_orion. The tree classes Pult, PultReader, DeviceBase and DeviceChild are probably already declared in RunModule, since sibling files use them unqualified. Those siblings include a device child that calls GetParent<DeviceBase>() and a class that calls FindFirstChild<DeviceChild>. With the using directive gone, unqualified names resolve to the RunModule types. The qualified ones would no longer compile, so each one has to become the bare name.

I could keep Sdk_orion and switch on a namespace alias instead, but that keeps exactly the dependency being removed. Type aliases would hide the types without dropping anything. Plain unqualified names are the simplest choice, and they match how the rest of RunModule already refers to these classes.

This is not only a textual swap. CreateChildren compares c.OrionType against a DeviceListParser.ChildType. For that to compile, DeviceChild.OrionType in RunModule has to be of that type, or convertible to it. A related file already changes a cast from OrionObjectTypes to DeviceListParser.ChildType, which suggests that typing is in place. The same applies to the enum constants the old namespace supplied. Device type codes now come from DeviceListParser.DeviceType, with PPK_VD = 20 and Modul4In = 21. UnitType values change in other tree classes, and Utils takes over helpers that presumably came from the old utility namespace. TreePultInfo and TreeDeviceInfo have to take the RunModule Pult and DeviceBase, or the Select calls here won't type-check. TreePultInfo is switched to the RunModule Pult. TreeDeviceInfo still needs a look. I also need to check that no other file still imports Sdk_orion, and that nothing in RunModule declares a second Pult or DeviceBase that would make the bare names ambiguous.

Edge cases should carry over unchanged as long as the RunModule types behave the same. Reader #1 is still created even for address 0. Device matching is still by address, with the non-recursive flag set to false. On a type mismatch the device is still deleted and recreated under the pult ancestor. The pult ancestor is required there, so GetParent<Pult>() must return non-null on the new type, as the comment assumes. In CreateChildren, virtual children are still excluded from deletion.

Tests should pin down the same outputs as before. Take a pult with no reader #1, a reported device with a new address, and a device whose type changed. The result should be a reader creation, a device creation, and a delete followed by recreation under the right pult id. Children reported but absent should be created. Matched children should have their states collected in statesToUpdate, which shows that the OrionType filter still matches ChildType correctly.